The camera state for viewing the whole image is named `Full`. That name no longer fits what the state means, which is the mode for showing the complete image. The state should be renamed to `ShowImage` throughout the project, and tile polling, update timing and field-string preparation should behave exactly as they do now.

Three places here compare `mc.cameraState` against `MainController_CameraState.Full`. `CheckTimeUpdate` resets `timeUpdate` to `basicTimeUpdate` whenever the state is not Full. The tile request loop asks for all 1024 tiles when the state is Full or when `mc.state` is ImageSelect, and otherwise requests the 3x3 block around the centre tile. `ArrayIntToString` returns `prepareString_fieldSprite_Full` when the state is Full. The enum member is being renamed to `ShowImage`, so every comparison has to move to the new name or the file won't compile.

This is a pure rename, not a change in meaning. I keep each condition exactly as it is, including the `!=` in `CheckTimeUpdate` and the OR with ImageSelect. I leave `prepareString_fieldSprite_Full` alone because renaming that field is a separate cleanup. The enum definition and other uses of the old member in other files still need checking. A test should confirm that entering the ShowImage state still triggers the full 1024-tile request and returns the full-field string.